The UI smoke test for the equipment window only checks that a saved template row shows up. It never covers the sub-articles view. Ticking the "sub-articles" checkbox should also list the article's sub-articles. Nothing guards this today, so a regression there would go unnoticed. The test should build an article with a sub-article and confirm the sub-article appears once that option is enabled.

Right now the test's setup creates a project, a single article "Article " + unique and an equipment list type. Later, after saving quantities, it only asserts that the equipment window's ListView holds exactly one item. With no sub-article in the data, the sub-articles display path can't be exercised at all. So first I need data. I'll save a second article "Part " + unique, then call article.CreateOccurrence(part, article, null), set Quantity to 2 and save it. That gives the parent a real sub-article. I'm reusing the existing occurrence API rather than inserting raw SQL the way the list type is inserted, so the relationship is built the way the application builds it.

Then, after the existing Assert.Single (which must keep passing, so it has to run before the option is turned on), I'll find the CheckBox whose Text equals Language.GetLang("LANG_SUB_ARTICLES"). I look it up by localized text instead of by position, which should survive layout changes. I set Checked to true, which presumably triggers the reload. Then I assert that some ListView item has a subitem whose text is "Part " + unique. I match across all subitems so the assertion doesn't depend on which column holds the name. Whether the checkbox event refreshes the list synchronously still needs a check.